After the match mails go out, the summary line reported for each operator, direction and product formats the weighted average price on its own. It can therefore differ from the price written in the mail body. The summary line should show exactly the price text the recipient saw, so the two can be checked against each other.

In MatchMails, a group's mail body with more than one row already uses priceText for the total line ("prezzo medio ponderato" / "weighted average price"). The status entry added to sent builds its price differently, with ItNumber.Format(Math.Round(price, 3)). How priceText is built is defined earlier in the method, so I still need to look at it. It is probably derived from the same price but may round or format differently. If so, the confirmation list and the e-mail can disagree on the same match, which defeats the point of the summary.

I will reuse priceText in the sent line rather than change how priceText is computed, because the mail text is what the operator receives and should be treated as the reference. One edge case needs checking: if priceText carries more than a bare number, such as a unit or suffix, the summary wording changes slightly. I should confirm that still reads well after "prezzo medio". A test should check that, for a given group, the price in the summary line is the same string as the one in the body's total line.